The home page's saved-queries tree is currently built as server-rendered HTML links. We want it, like the other home-page widgets, to be driven by data embedded in the page, so it initialises with the user's saved queries and folders already in place. The tests for saved queries and categories still look for the old markup and need to check that the page's embedded data follows each change to the tree: renaming, adding a copy, and deleting a node.

Right now the saved-queries test runs a full cycle of edits through the QueryCollection endpoints: edit, move, duplicate, expand/collapse, delete. After several steps it fetches /Home/Index and checks the HTML for the tree, using a `data-node-id="..."` attribute and anchor text such as `>Weights</a>` or `>Weights Copy</a>`. Once the home page emits the tree as a widget configuration, probably a serialized node list passed to a DevExtreme tree view, those fragments will be gone. The assertions will then fail even though the feature works.

Rather than bring back some HTML hook just for the test, I want to assert against the serialized node data, since that is now what the user's browser actually gets. So the checks become `"id":"<guid>"` and `"name":"Weights"` / `"name":"Weights Copy"`. The delete check becomes the absence of that `"id"` fragment. This only works if the serializer emits camelCase property names with no spaces around the colon, and writes the Guid in its default hyphenated lowercase form, matching `query.Id.ToString()`. I still need to check the serializer settings the page uses. The checks on the persisted nodes through `Saved()` stay as they are; only the page-content checks change.

One weak spot: `"name":"Weights"` cannot tell which node carries the name, and once the copy exists both names are present. That is fine, because the rename assertion runs before duplication. The id check for deletion is exact, because Guids are unique. Other home-page widgets are moving to embedded config in the same way, such as the validation switch and the left-panel tab index. Their tests and the server-side state they read need matching updates elsewhere.